When an AssetBundlesManager is torn down and a new one starts, things go wrong. If a second manager is destroyed after the first has already released the shared bundles, the teardown throws. The character face and small-game sprite bundles are never released, so loading them again fails with an "already loaded" complaint. Reading the flowchart JSON a second time also throws on keys that are already present. A fresh manager should be able to start cleanly and read the same bundles and flowchart rows again, with no exceptions.

Right now unloadAssetAll calls Unload(false) on s_assetBundleResource and s_assetBundleStageBackground unconditionally and then nulls them. These fields are shared. If a second manager's teardown runs after the first has cleared them, it dereferences null. assetBundleFungus already has a null guard, so I'll give the resource and stage background bundles the same guard. The method also never touches assetBundleCharactersFace or s_assetBundleSmallGameSprite. Unity keeps those files open, and a later LoadFromFile on them fails as "already loaded". I'll release both, each behind its own null check, so the method is safe to call any number of times.

The second problem is on the load side. The flowchart loop uses Add on selectFlowchartDatas and selectCommonFlowchartDatas, keyed by flowchartSceneType.ToString(). Those dictionaries probably outlive a single manager, so a second doStart hits duplicate keys and throws. I could clear the dictionaries during teardown instead. But assigning by index makes the load itself repeatable and replaces stale data with what was just read. Nothing is lost, because the same JSON is the source either way. I still need to check whether other static caches in this class are also filled with Add and would throw the same way on a second load.

A test should create two managers and start one. It should then destroy both, the second after the shared fields are already null, and expect no exceptions. Each bundle file (resourcetest, stagebackground, smallgamesprite, fungus, charactersface) should then open again with LoadFromFile. Finally, a new manager should start and return the same flowchart rows and small-game sprite as before, with no "already loaded" log.